When an employee has a company holiday on a day and I also record an absence such as Tardy on that day, the absence's label in the attendance calendar does not reliably bring up that absence. The window that opens can show the holiday's hours and time range instead. Saving or removing from that window may then act on the wrong record and could change or delete the holiday. I want each absence label on a shared day to open its own details, and to edit or remove only that absence. The company holiday should stay exactly as it was.

Today the absence window loads what it shows through BLLAttendanceAttendance.AbsenceReasonDetails. That method fills DeductFrom, LeaveStatus, Notes, FromTime and ToTime from the first row of the result and ignores the rest. For most days that is fine. A day can also hold a company holiday given through the preferences screen, though, and then the result has more than one row. Which row comes first is not something I control from here, and probably it is often the holiday. The window then opens showing the holiday's 9-to-17 range, with chkTimeRange ticked and the wrong hours.

Saving and removing share the same weakness. NewAbsence builds the record from the employee, the reason name and the date, and it carries no row identity. I still need to check how the data layer matches the record on update and delete. Whatever it does, it is not told which row the window is showing.

The fix I want has two parts. First, AbsenceReasonDetails should pick the row whose Name equals the ReasonName it was asked about. It should fall back to the first row when nothing matches, so callers that pass no name keep their current behaviour. It should also return that row's Absence_Reason_Id in AbsenceReasonId. Second, the window should remember that id when it loads a recorded absence, and NewAbsence should pass it along so later saves and removes name the exact row. I could filter by reason name in the query instead. Doing the selection in the loop leaves the query and the other callers alone, and the id gives the write path something exact to act on. I still have to confirm that the update and delete paths actually use AbsenceReasonId.

There are some edge cases. When no row matches, the method falls back to the first row as before. If two rows share a name, the loop keeps the last match. For a new drop nothing has been loaded yet, so the id field stays unset, and I need to check that inserts still behave.

The test should build the real situation. It inserts a company holiday through InsertEditCompanyHolidays and assigns it to a fresh employee with InsertEditHolidayForEmployees. Then it drops Tardy on the same cell and saves it with 2 hours. Clicking the Reason2 label must show the range unticked and 2 hours. A notes edit must survive a save and a reopen. After removing the absence, the Reason2 label should be empty and Reason1 should still read "Office Closure". A name-less AbsenceReasonDetails call should still find "Company Holiday" ending at 17:00. The test cleans up the employee and the holiday and clears GlobalEmployeeId.